Pasting several copied elements from the ribbon does not leave them selected as one group, the way undo and redo restore such a set. The pasted group should become the new selection on its own, so it can be moved or edited together straight away.

The paste handler first clears the selection with CurrentForm.s.RemoveSelection(). It then offsets Global.pastePoint and adds each clipboard item to the page, building the undo list as it goes. Whatever selection mode is active while those items are added probably decides whether each new control replaces the selection or joins it. For a multi-item clipboard that means only the last pasted element ends up selected. Undo and redo already restore a set as a group. So, when clipboard.Count is greater than 1, I set Global.selectionType to SelectionType.Group before adding the items, and to GroupCtrl once the undo entry is recorded. This matches how undo and redo handle it, so I don't need a separate selection pass afterward. A single-item paste is left as it is.

The test runs in the existing scenario after the two-element move. It copies and then pastes through the ribbon buttons. It checks that exactly two controls are selected and that neither original r[0] nor r[1] is among them, which means the selection holds only the new copies.